Every message reader in the ProtoSerializer class ends with a fallback that creates the object if no field was read. Each fallback carries the same comment: "this ensures the thing is always present -- return only intialize check". The comment is vague, says "the thing" and misspells "initialize". Anyone maintaining the serializer has to work out for themselves what the check is for. I want every one of these comments to say plainly that an empty message still produces a fresh object. The readers must behave exactly as they do now.

Every Read method in ProtoSerializer follows the same pattern. `obj` starts out possibly null. While the field loop runs, the object is created lazily and registered with `ProtoReader.NoteObject` the first time a field is seen, or in the default branch before `reader.AppendExtensionData(obj)`. After the loop, one more `if(obj == null)` creates and notes the object. That last check only creates an object when the payload had no fields at all. It is what guarantees that FrameInfo, LoginRequest, MachineStatus, UploadGameState and the rest never come back null from an empty message.

The comment above that final check does not say this. "The thing" does not name anything. "Return only intialize check" is hard to parse and has a typo. Someone reading it could easily conclude the check is redundant and delete it, which would change what every caller gets back for an empty message. Rewording the comment is the whole fix. A short sentence that names the case (no fields) and the result (a new object) tells the reader why the check exists.

I could restructure instead, for example by creating `obj` before the loop so the null checks go away. I am not doing that. The lazy creation decides when `NoteObject` is called relative to reading, and every reader in the class is built the same way. Changing the structure would alter behavior across all of them, while the actual complaint is only about wording. Pulling the fallback into a shared helper would be a larger change for the same small gain. I am keeping the code untouched and changing only the text.

The new wording has to be identical in every reader. That keeps the pattern recognizable and means a later search turns up all of them together. The readers involved are FrameInfo, MessageFrameStart, MessageInput, IdleCheckRequest, LoginRequest, LoginResponse, MachineStatus, MessageMachineStatusChanged, MessagePauseRequest, MessagePauseResponse, MessageResumeRequest, MessageResumeResponse, PingRequest, PingResponse, PlayerInfo, PlayerJoinResponse, PlayerLeaveResponse and UploadGameState. I still need to search the project for any other copy of the old comment text so none is left behind.

MachineStatus already has a second comment after its fallback. It says the object is non-null even for an empty payload and that callers such as the LoginResponse reader still test for null before assigning. That note is about callers, not about the check itself, so it fits alongside the new sentence and stays as it is. The new line sits directly above the `if(obj == null)` check in each method. Nothing else in any method is touched: the field cases, the extension-data handling and the `return obj` all stay the same.

Since no behavior changes, existing tests should pass unchanged. A test would be worth having all the same, because the comment now states a guarantee. For each message type, deserializing an empty payload should return a non-null instance of that exact type. That would catch anyone who later removes the fallback because they believe it is redundant. A second check could serialize a default-constructed instance and read it back, confirming that the result is a new object and not null.